Code in the group-handling unit reads a class reference's instance type with property syntax. That no longer matches how ClassReference exposes it, and the instance type is now reached through a method call. The unit should build again with group lookup and group creation working exactly as before.

The group lookup walks FGroups and keeps the group whose GroupClass is assignable from AClass. When more than one matches, it prefers the one whose type derives from the current Result, and it falls back to FGroups[0] if none match. Group creation walks a copy of the parent's Classes and moves every class reference whose instance type AClass can be assigned from into the new Group. Both places read InstanceType as a property. Since the type is now obtained by calling InstanceType(), I am only changing how the accessor is invoked. The IsAssignableFrom logic, the ordering and the fallback stay as they are.

Other call sites need the same edit, including the interface-support check and CreateComponent's constructor lookup. Any remaining property-style uses probably still need a look across the project. A test should confirm that lookup still returns the most specific matching group and falls back to the first group. It should also confirm that creating a group moves only the assignable classes out of the parent.